Subscribing to the CanvasDrawerEncounteredError, DrawingChangeEvent and UndoRedoStateChangeEvent events through the bridge projection is fragile. When the event source is built, the getter takes the table key, which is the owning object, casts it to the handler delegate type, and marshals it. The real handler is not known at that point. The event getters across the bridge also build their event sources in several different hand-written ways. I want these three events wired the same way as the rest of the bridge, so that adding and removing handlers reliably reaches the matching native event on the right object.

Each of the three getters fetches a per-object event source from a lazily created ConditionalWeakTable keyed by _thisObj. On a cache miss, the factory lambda receives that key and casts it to the handler type, for example `(CanvasDrawerEncounteredErrorHandler) key`. It feeds the result to CreateMarshaler2 and then hands the marshaler's EventToken, together with a Delegate_Remove built from `_obj.Vftbl.remove_...`, to the EventSource constructor. It also passes a callback that marshals an object reference and calls the handler's Abi_Invoke on `_obj.ThisPtr`.

The key is the projected owner object, not a delegate, so that cast probably fails as soon as anyone subscribes. Even if it succeeded, the token would come from a marshaler made before any handler exists, not from a real add call. The marshaler is also never disposed. The underlying problem is that each getter hand-assembles its own add/remove plumbing. The related files show the same drift in other forms: a NativeDelegateWrapper around an AddRef, raw `vftbl[n]` function pointers with comments warning that moving an event without its slots hits a different native event, and AddEventHandler/RemoveEventHandler helpers.

I'm switching these three getters to the EventSource constructor that takes only the object reference and an integer index. That is the shape the other bridge files are converging on. The source then resolves add and remove from the object's vtable itself and owns token bookkeeping and handler invocation. The getter no longer creates marshalers or casts anything. I could have repaired the per-event lambda by passing the right delegate and token. But that keeps a bespoke path per event, which is exactly where this bug came from, and it still reads `_obj.Vftbl` fields by name instead of a single slot convention.

The indices I pass are 172, 174 and 176, two apart, which fits an add/remove pair per event. These numbers are what the constructor expects, and they have to be checked against the actual interface layout. In the other files the new numbers are not the old raw slot numbers: 8 becomes 11, 10 becomes 13, 12 becomes 23, and the old 11 and 16 become 217 and 215. So I can't derive them from the removed code, and an off-by-two here would quietly attach a handler to a neighbouring event. The DismissOpenPopups table sits among these events. Its getter and its index also need a look to make sure the numbering doesn't collide.

The caching behaviour is unchanged. The table is still created lazily through the same Make…Table pattern. The event source is still bound to the `_obj` passed on the first call for a given `_thisObj`. GetValue still keeps one value per key even if the factory runs on several threads at once. The new factory is a plain constructor call with no marshaler, so a losing factory run in a race no longer leaves an orphaned marshaler behind. Other getters in this file and in files not shown may still use the old form and should be moved over too.

A test should subscribe a handler to each of the three events, have the native side raise that event, and assert the handler runs exactly once. It should also assert that raising DrawingChangeEvent does not invoke an UndoRedoStateChangeEvent handler, which guards the index mapping. After removing the handler, a further raise must not call it. Two handlers on one object should both fire, and removing one should leave the other working. Two distinct owner objects must get independent sources.